Barcode objects rendered through the barcode raster come out wrong for two kinds. Postal customer barcodes are sized from their stored height instead of the postal customer point value. QR codes are stretched to fill the full design box instead of being drawn square. The raster keys these rules to other barcode kinds, Postnet and MicroQR, rather than the kinds the report model and the other renderers use. Postal customer barcodes should take their point-based height, and QR codes should be drawn square on the shorter side of the box.

`GetHeightMm` replaces the stored `Height` with a value derived from `PostalCustomerPoint`, but only when the object is a barcode of kind `BarcodeKind.Postnet`. The pixel sizing squares the foreground to the shorter of `designWidth` and `designHeight` only for `BarcodeKind.MicroQR`. Elsewhere the report engine uses `BarcodeKind.QRCode` and `BarcodeKind.PostalCustomer`. The property filtering in the main window, for example, matches on those names. So the kinds that actually carry a postal customer point value, or need square output, never reach these branches. A postal customer barcode gets its stored height, and a QR code is stretched to a non-square box.

The fix is to point both checks at `PostalCustomer` and `QRCode` and to bring the doc comment and inline comment in line with them. The formula itself stays as it is: 3.6 × point / 10 × 25.4 / 600, which gives about 0.152 mm for a point of 10. The min-side squaring and the `textReserve` padding also stay untouched. I am not adding an extra kind to either condition. That would keep branches for kinds the rest of the engine probably no longer treats this way. Other places that special-case barcode kinds, such as the GDI page renderer and the Skia barcode renderer, probably deserve a look to confirm they use the same kind names.

Tests should check three things. `GetHeightMm` should return the point-based value for a `PostalCustomer` barcode and the plain `Height` for other kinds. A `QRCode` object with a non-square design box should produce a square foreground, with the bitmap's width equal to its height. A linear barcode should keep its rectangular proportions.